In the conventions view model, Fetch and LoadMember share one cancellation source. Opening a member while the convention list is still loading silently drops the list result, and a refresh can drop a pending member load the same way. Each request should cancel only an earlier request of its own kind, so both results arrive.

Right now both Fetch and LoadMember cancel and replace _lastCancelSource. Each passes its token to the service call and to ContinueWith. A cancelled continuation never runs, so a LoadMember issued during a Fetch makes OnFetch's handler disappear, and the reverse also happens. The doc comment even records this sharing. The same pattern appears in the district, multi-district, region and zone view models, so I'm splitting the sources there too.

I'm keeping _lastCancelSource for Fetch and adding _loadMemberCancelSource for LoadMember. I'm not merging both into one request queue, because the requests are independent and a source per operation is the smallest change. I'm not renaming the field either, since that would spread the change for no benefit. The comment needs rewording to match. Repeated LoadMember calls should still cancel each other, so only the latest member completes. A test should start Fetch, then LoadMember, and assert that both completion handlers run. It should also check that two quick LoadMember calls deliver only the second.